The block that builds the selected CRM from the certified and measured input fields has an explicit `(double)` cast on every read of `DoubleValue.Value`. These casts clutter the code and make it look as though a numeric conversion happens when the values are probably doubles already. I want the block to read the input values directly, while the CRM stays exactly the same. The certified and measured concentrations, their SDs, N, the test-series dictionary and the order of assignments must not change, so results do not drift.

The code has two ways to build `_crmSelected`. If `_tsd` has valid rows, it calls `CreateCrm` with the certified concentration, the certified SD and `_tsd`. If not, it uses an overload that takes certified conc/SD, measured conc/SD and the integer N from `inpFieldMeasuredConcN`. After that, it attaches `_tsd` as `TestSeriesDictionary`. Then it calls `SetCrmResultSd` and sets `ResultN`, `ResultConc`, `CertifiedConcSe` and `CertifiedConc`. Every floating-point read goes through `(double)inpX.DoubleValue.Value`. The casts are only redundant if `DoubleValue.Value` is already a double, meaning `DoubleValue` is a `double?`. The name suggests so, but I should confirm it before dropping them.

If the property were a `decimal?` or `float?`, removing the casts would either fail to compile or silently change which overload and conversion gets used. So I check the input control's type first. I drop the casts only if they are identity conversions. I keep `.Value` and do not switch to something like `GetValueOrDefault`, because the existing behaviour throws when a field is empty, and that should stay as it is. The dictionary is still attached first and the field values are written after it, as the existing comment requires. I don't reorder anything. The integer read from `IntegerValue.Value` never had a cast and needs no change.

Nothing else in the project needs to change for this. A test should build a CRM through both branches, with and without valid `_tsd` rows. It should assert that `CertifiedConc`, `CertifiedConcSe`, `ResultConc`, `ResultN` and the result SD match the inputs exactly, including values that don't fit neatly in binary, like 0.1.